When an action's XML element holds no child elements, whether written as an empty pair or as a self-closing tag, reading it does not stop at that element's own end. This breaks a list of actions, because the next action is then read from the wrong position. Each read should consume exactly its own element, so the next action parses correctly.

ReadXml records the root's depth and then calls reader.Read() to move onto the first child before looping. That assumes the root has children. For a self-closing root, that first Read steps past the element straight onto whatever follows. For an empty pair, it lands on the root's own end tag. In both cases the loop then probably runs into a sibling or the parent's end tag, and parsing drifts. I want two early exits. If reader.IsEmptyElement is true, I read once and return. If the first Read leaves the reader on an EndElement at the recorded depth, that is the root's own end tag, so I consume it with ReadEndElement and return. That keeps the depth comparison the existing comment relies on, rather than matching on end-tag names.

The test feeds three OneNoteAction elements in a row from one reader: an empty pair, a self-closing one, and one with a Name. It asserts that the third reads "Scans", which proves the first two left the reader at the right place. It also asserts that the reader finishes on an EndElement.